When a Unity Ads video finishes, the reward list is updated and logged with the wrong key, not the key the completion callback reports, so the wrong reward gets recorded. Separately, after a failed video fetch the availability check claims campaigns are available. Both should reflect reality.

In the video-complete handler, the callback receives rewardItemKey and already logs it, but UpdateRewardList and the "Reward Key" log line use rewardKey. That is probably a field set elsewhere, and it may be stale or differ from what the ad service actually reports. The fix is to pass and log rewardItemKey, so the recorded reward matches the completed video. I leave UnityAdsVideoCompleted with rewardKeyIndex and rewardType as they are. Whether rewardKey still has other uses, or can go, needs a look.

The availability check returns isVideoFetchFailed inside the branch that only runs when that flag is true. So a failed fetch reports true, which means available. It should return false there, and otherwise fall through to _campaignsAvailable. A test should pin two things. After a fetch failure, availability is false even if _campaignsAvailable is true. A completed video updates the reward list with the callback's key.